Two things go wrong in the cloud client. The first is serialization. Cloud request bodies are sent with the app's global JSON defaults, which add "$type" names that the cloud does not accept, and responses are read with those same defaults. The second is switching accounts. When the signed-in user changes, the app keeps using the previous user's database file, and it keeps the current organization and athlete from that file. The cloud should get plain JSON. A user change should reopen that user's own database and clear the current organization and athlete.

Right now the cloud manager builds request bodies with JsonConvert.SerializeObject(content) and reads responses with JsonConvert.DeserializeObject<T>(json). Both calls take Newtonsoft's global default settings. According to the app, those defaults come from JSONFileStorage and write "$type" names. That suits the local files, but the cloud rejects it. I'd rather not change the global defaults, because the local JSON storage probably depends on them. I'll keep a private static JsonSerializerSettings with TypeNameHandling.None and pass it explicitly to both calls. The scope then stays limited to this class.

The user switch happens in SetCurrentUserAsync. It stores the user, copies the id, name and policy flags into the configuration, and saves. DBProvider picks its file by CurrentUser, but nothing tells it to reopen. So I'll compare CurrentUser?.UserAccountId with the incoming user's id before assigning. If the id differs, I reset the DBProvider connection and call UpdateCurrent(null) on AthleteProfileManager and OrganizationManager. Signing in from nothing and signing out both count as a change, since null ids compare unequal to real ones. A refresh of the same user counts as no change, so it does nothing.

There may be other ICloudManager instances besides the one registered in DefaultServiceLocator, for example in tests. Those must not touch the app's database, so I only act when the registered manager is this instance. DBProvider may also not have opened its connection yet. I skip the reset when Connection is null and still clear the current organization and athlete. I have to do this after the configuration is saved, so that the reopened database uses the new identifier. It also has to happen before the notification code that follows, so listeners see the new file.

Tests should check three things. A signed-in setup should create organizations and athletes that land in the new user's database, with their requests accepted by the cloud. Signing in as a different account should leave no organization or athlete from the earlier file selected. The backup and restore work nearby also closes connections and clears the current organization, so I'll keep both paths consistent.